Resolving a relative path against the content folders only works when the argument already starts with a slash, so names like "fonts/x.ttf" are never found and come back unchanged. Lookups should find the file whether or not a leading separator is given. The templates folder also needs creating at startup along with the other content folders.

The resolver loops over the folders, skips null or empty entries, and builds each candidate by plain concatenation of folder and path. That yields a real child path only when the argument begins with a separator. Otherwise the name is glued onto the folder's last segment, File.Exists fails, and the input is returned unchanged. Callers therefore see a miss, not an error. I will always insert one "/" and strip any leading '/' or '\' from the argument. That way a path with or without a separator resolves the same way, and one with a backslash or a doubled slash gets no extra separator. I'm keeping string joining rather than using Path.Combine, because Path.Combine would throw away the folder whenever the argument is rooted, and "/x" is exactly the input that works today.

Folders that end in a separator will still produce a double slash. The OS probably tolerates that, but it is worth checking. Separately, templatesFolder must be created in the same init sequence, so I also need to confirm that field is declared. Tests should resolve "a.txt", "/a.txt" and "\a.txt" to the same existing file, and check that a miss still returns the input unchanged.